Methods throughout the Common namespace carry a NoInlining attribute with no reason given. Examples are the Desktop shortcut methods, the AES helpers, the danmaku download and ASS methods, and the download-info list members. It clutters the code and blocks JIT inlining. Clean it up so the code reads plainly and behaves the same.

Right now every method here is decorated with MethodImpl(MethodImplOptions.NoInlining). That includes the Desktop constructor, CreateShortCut and RemoveShortCut, and the same pattern repeats in the AES, danmaku and download-info classes. Even a static constructor and a property getter carry it. Nothing in these bodies relies on its own stack frame. They do file and path work, encryption and list bookkeeping, so the attribute only adds noise and stops the JIT from inlining. I'm removing it everywhere rather than keeping it on a selected few, because no method shows a need for it. The one place that imports System.Runtime.CompilerServices just for this loses that using. The others spell the name out in full, so there is nothing to import.

Behaviour stays exactly as it is. I'm not touching the documented quirks in the download-info list either: rereading on an empty list, dropping changes before Start, and ignoring save errors. The thing to check is that nothing uses reflection or stack inspection that depends on these frames. A build and a smoke test that creating and removing the shortcut still work should be enough.